After pausing mid-round and resuming, the next dragon does not arrive when the rest of its spawn interval has run out. Time spent paused should not count toward the interval, so spawn pacing after a resume matches what it would have been without the pause.

Right now `Pause` stores `Time.time` into `TimePauseValue`, and `EndPause` sets it back to 0. So once play resumes, nothing of the paused stretch is left to push the cooldown back. The countdown then probably treats the paused seconds as elapsed, and the next dragon comes early or at once. The comment in `Pause` already says paused time should pile up into `TimePauseValue` and lengthen the current cooldown. I'm making the code match that. `Pause` and `EndPause` only flip `TimePause`. `TimePauseValue` is reset to 0 in the three places that start a new cycle. That includes the one that sets `TimeSave` to `Time.time - TimeCD`, so a fresh cycle never inherits an old pause.

Resetting only at cycle start means several pauses within one interval add up. Clearing in `EndPause` would lose that. I still need to check that `CheckTime` really builds up the paused time while `TimePause` is set and adds it to the cooldown comparison.

The test should pin down the behaviour end to end. It starts a game and waits for `FlyTime` to begin a fresh cycle, then records how much of `TimeCD` is left. It pauses for 3 seconds and resumes with 继续. It then asserts that the next `Num` change comes after roughly that leftover time, within 0.07, and that no engine errors were logged.